The record entity's save method is named Delete even though it writes an update and returns the updated row count. Code that saves an edited record, like the edit form, reads as if it deletes it. The method should carry a name matching its behaviour.

Today `RecordEntity.Delete(bool trace, bool nolog)` is documented as returning the row count from an update. It builds the change report before writing, because afterwards the stored row already matches, and it runs the follow-up sync and note only when the count is above zero. The real delete path is a separate method. That method calls `EntityEditor.DeleteRecordCore` and writes a note on success regardless of trace. Its comment contrasts it with "Delete", which makes the naming even more confusing. In `RecordEditForm5`, setting `UpdatedAt` and then calling `moAlloc.Delete(true, true)` looks like a deletion after an edit.

I'll rename the method to `Update` and keep its signature and body as they are. I'll also fix the comment on the delete method and update the call in `RecordEditForm5`. Other callers probably exist and need the same rename. I still need to check that no existing `Update` overload with the same parameters would clash. A test should confirm that `Update` still returns the update's row count and syncs and notes only when that count is positive. It should also confirm that the delete method's note behaviour does not change.